A population history that contains a time step with no individuals cannot be written to XML or read back correctly. Reading a history without supplying a list of variable types also fails. Histories like these occur naturally, for example when a population dies out, and callers should be able to save them, load them and keep extending them with more time steps.

In `ToXML` each record is built as a comma-joined string, and the trailing comma is removed with `Substring(0, strData.Length-1)`. For a step with zero individuals that length is -1, so writing throws. On reading, the names string is split on commas, and `numIndividuals` is taken from `varNames.Length`. Splitting an empty string still yields one element, so an empty step would come back with one phantom individual. I plan to treat a step whose X record is empty as having zero individuals and skip its parsing. Per-variable parsing indexes `varTypeList[k]` directly, so a null type list crashes; falling back to string data seems the least surprising choice. The per-step `m_Vars` allocation is gated on `numVars>0`, and I'll gate it on `m_VarNames` instead. I still need to check how `AddTimeSteps` and `CheckValid` treat those arrays.

The tests should pin down three things. A null type list yields "11" as text. A step with one individual and an empty step round-trip with `CheckValid` returning "" and individual counts of 1 and 0. After `AddTimeSteps(1)` there are three steps, and `GetY(0, 0)` is still 5.